In BybitLinearOpenOrdersLoader, the local variable that holds a row's order status is named `clsRaw`, which says nothing about what it holds. Rename it so the status filter and the mapping to OrderStatus read clearly. Behaviour must stay exactly the same.

The loader reads `row.OrderStatus` and falls back to `StringTable.GetString13()` when it is missing. It rejects the row by returning null unless the value equals one of three table strings. Later it switches on the same value to pick an `OrderStatus`, with two of the accepted strings mapping to New. The variable carrying all this is called `clsRaw`. The name is unclear and suggests a class or classification rather than a raw status string. `rawStatus` says what it is and pairs naturally with the `status` it feeds. I am not changing the string-table lookups. Their contents are opaque, and touching them is outside this cleanup.

This is a pure rename within one method. The five occurrences are the null-fallback declaration, the three filter comparisons and the switch, and all must change together, or the code won't compile. No other file should reference a local. Existing tests over the filter should pass untouched. The behaviour worth keeping pinned is that rows with a missing or unaccepted status yield null, and that both New-mapped statuses still produce New.